The build is cluttered with compiler warnings about a local in the CYTATOR incidence-processing routine that is declared and reset on every record but never read. The unused local should go, so the warning list stays short and real problems show up. Behavior must not change.

In the routine that walks registrosCYTATORPorFecha, `incidenciasDia` is declared next to `incidencias` and `RetardoSalidaStatus`. It is cleared to an empty string at the top of each foreach iteration, and nothing ever reads it afterwards. The compiler flags it as assigned but unused. `incidencias` is the variable that actually collects the day's markers. I'm only removing the declaration and the per-row reset. `incidencias` keeps its own reset, so the way each cell is built stays exactly the same. I'll also search the method for any other `incidenciasDia` so the build doesn't break.

The same cleanup applies in the other classes. There I'm dropping the unused exception variable in the date-format catch, the unused `getemp` table in ValidacionEmpresaOY, and the repeated `res = false` after its initializer. None of these has runtime logic to test. A regression check should confirm that the generated Excel columns and the incidence strings come out identical for a known date range.